The scripted enemy source files, and many others, carry using directives for namespaces that probably no longer exist or are not needed, such as HeroesOfHat.Entity.Physics and HeroesOfHat.Entity.Watchers. That likely breaks or clutters the build. The files should compile cleanly without changing any behaviour.

This scripted enemy file imports HeroesOfHat.Entity.Physics, GUI.Visual, Entity.Watchers, Entity.Models, Projectiles.Enemy_Specific, Characters.Allies.Mercenary and Characters.HeroMovement. The namespace it declares, HeroesOfHat.Entity.Characters.Enemies.ScriptedEnemies, does not seem to use any of them. Some of these namespaces probably don't exist anymore, which gives CS0246, and the rest are just noise. Other files have the same problem, plus a related one: `using HeroesOfHat.Utility.HoHConstants` names a type, not a namespace. Those files need `using static` so their constant references still resolve.

I'll delete the stale directives. I won't add stub namespaces just to satisfy them, because that would hide dead references instead of removing them. I'll keep StatusEffects, Entity, Levels, Characters, Projectiles and Utility, since the file's code probably relies on them. If I drop a directive that is still needed, the compiler will report an unresolved type, so the check is a full, clean build of the project with no change in runtime behaviour.